The sequence that swaps the congratulatory message for the next message still plays its whoosh sounds through the old audio controller. The project's audio is handled by Master Audio, so these whooshes should fire through it like the game's other sounds.

Right now the queue built in this sequence scales the congratulatory container to zero, plays "whooshSoundEffect" through AudioController.Play, scales the message container back to one, plays the whoosh again, and then calls parent.Continue(). The two AudioController calls are the only parts tied to the old audio path. The tweens, the ordering and the handoff to parent need no change, so I am only swapping the two sound calls. I am replacing them with DarkTonic.MasterAudio.MasterAudio.FireCustomEvent, keeping the same "whooshSoundEffect" name and passing Vector3.zero as the origin, since this is 2D UI audio.

I am writing the fully qualified name rather than adding a using. That keeps the file's imports untouched and avoids ambiguity. The event name now has to exist as a Master Audio custom event in the scene, which still needs a look. A test should check that each message transition still fires the whoosh twice and that Continue is still reached afterwards.